The UI test fixture starts the desktop app differently from how it really starts. It builds the container, starts acquisition and opens the main window, but it never runs the licence check that Program runs before the main window. Program's startup order is also being split so that the device list is loaded only after that check. Tests should drive the same startup path users get. If the check refuses the start, every test should fail at once with a clear message that includes the dialog texts seen, instead of hanging or failing in confusing ways.

Today the fixture's UI thread does four things in order. It calls Program.BuildContainer, runs Program.StartAcquisition to completion, resolves MainForm, and only then starts the 100 ms WinForms timer that watches for modal dialogs. Program now runs PrepareAcquisition, then Authorize, and only calls StartAcquisition if Authorize passes. The fixture has to follow that order. If it doesn't, the tests skip a step the real app takes, and they load the device list at a point where the real app doesn't.

Authorize can open modal dialogs before any main window exists. So I start the timer before PrepareAcquisition, and any dialog the check raises is recorded in Shown and answered like every other one. I keep the result in a local flag. On refusal the thread sets the ready event and returns without calling Application.Run. The constructor then throws an InvalidOperationException that joins the Shown texts, so the reason for the refusal appears in every failing test. The alternative would be to wait out the 60-second timeout, which only says the main window never showed.

Watch currently posts each dialog's answer through Main.BeginInvoke. During the licence check Main is still null, so that call would throw. Posting through the dialog form itself works whether or not the main window exists, and it still keeps the timer ticking if the answer opens another dialog. Nothing else in Watch needs to change.

The remaining paths look fine. The timeout check runs before the allowed check, so a hang still reports that the main window did not show. A refused start leaves Container built but Main null, and Dispose probably needs a look to make sure it copes with that. Other test classes may lean on the old start order. The device-list tests that counted dialogs around hidden members are being dropped, so I should look over the remaining suites. The natural check is that the fixture comes up with the main window showing on a fresh DNC.db, and that a refused check fails quickly with the dialog text in the message.